When many string IDs are read from one image, the string-table type directory (resource type 6) is looked up again for every ID, even though it is the same each time. When the image has no string tables at all, every ID is still tried one by one. The lookup should happen once per image, and reading should stop early when there are no string tables, with the same results as today.

The public routine resolves the resource root from the data directory, returns early only when `RvaToOffset` gives a negative root, and then calls `FindString` once per entry in `resID`. `FindString` begins by calling `FindEntry(image, root, 0, 6)` to find the type-6 directory, then the block at `id / 16 + 1`. That first step never depends on the ID, so it is repeated for nothing on every pass. When type 6 is missing, each call simply returns "" after a wasted lookup. I will find the type directory once, right after computing `root`, and treat a missing directory the same as a bad root: return `found.ToArray()` straight away. The ternary keeps `FindEntry` from being called with a negative root. `FindString` then takes `types` as a parameter and only looks up the block. Its doc comment should say that the parameter is the type-6 directory.

The other option is to keep `FindString` self-contained and cache the result inside it, but passing the offset in is simpler and keeps it stateless. `FindString` is private, so probably only this caller needs updating. Tests should check that an image without string tables gives the same output as before, and that several IDs in both the same block and different blocks still resolve to the correct text.